Remapping a rate unit drops anything that follows "_EX". A rate like " t$/ Ore _EX2", with ore mapped to rock, comes back as " t$/rock_EX" and loses the "2". The remap should swap only the unit and keep the rest of the rate as it was.

RemapRate matches the rate against RateRx and looks up only the middle group, trimmed and case-insensitive, in RateUnits. On a hit it rebuilds the result from group 1, the mapped unit and group 3. Any text after "_EX" that the pattern captures in a later group, probably group 4, never makes it into the result. So "_EX2" comes out as "_EX". I will append that trailing group to the rebuilt string. I could instead widen group 3 in the pattern to take in the tail, but that risks changing which rates match at all. Appending the captured group keeps the match rules as they are. I also need to update the comment in RemapRate, which still says only the "_EX" suffix is kept.

In DrawingRuleTests I will change the third case to " t$/ Ore _EX2" and expect " t$/rock_EX2". That one case covers the kept tail, the leading space staying in the prefix, and the trimmed, case-insensitive lookup. The other two cases stay as they are. "a$/b_EX" has no mapping for b, so it comes back unchanged, and null gives an empty string. The solids assertions keep plain "t$/ore_EX" rates, and they should still become "t$/rock_EX".